The T1013 form's "Print this form" link does nothing today. A T1013 has to be signed and mailed, so the user needs to print just the T1013's own pages through the normal return print path, not the whole return.

The print helper builds its list of pages in one method. When PrintProvOnly is set it resolves the Quebec form list and returns early. Otherwise it goes on to assemble the full return. Nothing lets a caller ask for a single federal form. FileT1013 in the controller is an empty stub, so the link prints nothing. I'm adding a nullable OnlyForm property that follows the PrintProvOnly early return. When it is set, I loop over federalForms.AllForms, skip null entries, match on name, and let the matching form add its pages through AddPrintForms into the temporary list and rows. Reusing this path keeps the layout and printer handling identical to a full-return print. Writing a separate printer for one form would duplicate that work.

The helper view is shared, so the caller must reset OnlyForm in a finally block. Otherwise the next full print would come out as a T1013 only. The caller also sets the other flags explicitly, including PartialReturn. A test should print to a file and pin exactly two T1013 page headers and two pages in total.